The CreateCSR form has a few confusingly named identifiers that make the code harder to read and maintain. The label next to the private key password box is called `lbl_PrivateKeyWp`, an apparent typo of "Pw" that doesn't match its partner `tb_PrivateKeyPw`. In the CSR generation routine the CSR file path sits in a vague `pathAux`. In the password-file writing code the encoded password bytes are just `arr`. Please clean up these names so they say what they hold, with no change in behaviour or in how the form looks.

The form pairs a hidden password textbox, `tb_PrivateKeyPw`, with a label declared as `lbl_PrivateKeyWp`. Both start invisible and are switched to visible together when `m_PassWordFile` does not exist. The "Wp" suffix reads as a transposition of "Pw". Anyone searching for the password controls by the shared suffix finds the textbox and misses the label. In the CSR routine, `pathAux` holds `Path.Combine(m_CustomerPath, "customer.csr")` and is used three times: to build `outputFile`, to fill `tb_CsrWhere`, and to read the result back into `rtb_CSR`. The neighbouring `privateKeyPath` is already named for what it holds, so `pathAux` sticks out. In both branches that write the password file, `arr` holds the ASCII bytes of the password, written twice with `eol` between them.

Nothing is broken at runtime. This is purely about readability, so the goal is a rename with no change in behaviour. I'll rename the label to `lbl_PrivateKeyPw` to mirror the textbox, `pathAux` to `csrPath` to match `privateKeyPath`, and `arr` to `pwBytes`. The old name `arr` says nothing about the fact that these bytes are the password, which matters when reading a block that writes them twice.

The label rename touches more than its declaration. It also appears in the visibility toggle, in InitializeComponent where it is constructed and added to `tab_Start.Controls`, in its property block, and in the designer comment above that block. The `Name` property string "lbl_PrivateKeyWp" should change too, so the designer and any lookup by name stay consistent. The property values themselves stay untouched: location (21, 417), size (113, 13), TabIndex 4, the text "Private Key Password:", and Visible false. Since this lives in the form's designer region, I should check whether a .resx or any other file refers to the old name. Probably nothing does for a plain label, but it needs a look before I trust the build alone.

For `pathAux`, every use is in one method, so this is a local rename. `outputFile` is still derived from it with backslashes replaced by forward slashes, and the user-facing text "Your CSR will be written to:" keeps showing the native path. For `arr`, the byte array is declared separately in two places: the plain branch and the else branch that writes the file again. Both need the rename so the duplicated logic stays identical. Collapsing the two copies into a helper is tempting, but that is a structural change beyond this cleanup, so I'll leave it.

I considered a wider sweep, such as giving `label8` and `label9` meaningful names. I'm keeping scope to the names that are actually wrong or opaque. The numbered labels are at least consistent designer defaults, and renaming them adds churn to InitializeComponent without fixing a mismatch.

For verification, the project has to compile, which catches any missed reference since these are fields and locals. Beyond that, a manual or UI-level check should confirm three things. When no password file exists, the label and textbox both become visible and the textbox gets focus. The password file still contains the password, a newline, and the password again. The CSR text box still shows the contents of customer.csr from the customer folder after generation.